Several test projects each carry their own private copy of the same scaffolding: an execution context that hands the services fixed user preferences in UTC, and a set of data sources rooted in one temp folder. The copies already differ in small ways, such as how the online data source is supplied and what fields are called. I want one shared copy that all these test projects use. Each test should still be able to pick its own preferences and its own online data source. Behaviour must not change: the PDF report tests must still format dates as DD.MM.YY and run in UTC.

In the PDF report tests, cPDFReportTests defines its own nested execution context. It starts from cManufacturerDefaults.GetDefaultPreferences() and sets DateFormat to cDateFormatDDMMYYDot.FormatName in its constructor. It returns a null LanguageService and the user id "test", uses DateTimeZone.Utc, returns null global preferences, and ignores both update calls. The CommonUI and DeviceImport tests have the same problem with their data-source classes. This is duplication, not a bug, but each copy can drift on its own.

I'm moving the context into the shared Valrolin.mylife.Client.Services.Tests namespace, next to the shared data-source class. The one thing that differs between callers is the preferences, so the shared context takes them through its constructor instead of hard-coding the date format. In this file the nested class goes away. A small static DefaultPreferences helper builds manufacturer defaults with DD.MM.YY, and the moContext field passes its result in. A static method is needed because an instance field initializer can't call instance members. I still need to confirm that the shared context keeps the same UTC zone, the "test" user id, the null language service and global preferences, and the no-op updates. Otherwise the report output could change without anyone noticing.

Beyond the using directive, the test project probably needs a reference to whichever project holds the shared helpers, and that should be checked. The CommonUI and DeviceImport tests switch to the shared data sources and pass in their own online source. CommonUI passes a mock with no device types. DeviceImport passes the factory's real online source. Any test that doesn't pass one gets a NotSupportedException. The existing PDF report tests are the check here. They should pass unchanged, with dates still rendered DD.MM.YY over the fixed 2024-03-04 range of thirteen more days.